The linear regression accumulation in this service gives wrong results when position and value numbers get large. The running sums of squared positions and of position-times-value are probably built by multiplying integers before adding them to the totals, so the product can overflow and wrap before it ever reaches the sum. The fitted slope and intercept must stay correct for large positions and values, because downstream calculations rely on this regression.

In each of the three places where a point joins the regression, the code adds Position[range] * Position[range] to sumPosSquareRegression and Position[range] * Value[range] to sumPosPositionRegression. The element types are not visible here, but if Position and Value are integer arrays, C# computes each product in integer arithmetic and only then widens it for the addition. That means a large position squared, or a large position times value, can silently wrap (unchecked by default) and corrupt the sums. I want the multiplication itself to happen in double, so I cast the left operand, Position[range], to double. That promotes the whole product. Casting the finished product would not help, since the overflow has already happened by then. Switching to long would only move the limit, and the sums are probably doubles already, so double is the natural choice.

The same pattern appears in all three accumulation sites, including the one in the loop that breaks early and the one followed by the rangeLimit - 1 comparison, so all three have to change together. sumPosRegression and sumPositionRegression only add single elements and are much less at risk, so I leave them alone. I still need to check the declared types of the sums and arrays. A test should feed positions large enough that the square exceeds the int range and confirm the slope matches a reference computed in double.